The device view controls subscribe to the static language and unit-format events, and to the device's measurement event, every time they load. They never unsubscribe. Once a control is closed and disposed, these events still hold it, so it stays in memory and still runs localize and redraw calls. Disposing a control should drop all of its event subscriptions.

In the control's Load handler I attach anonymous lambdas to ValueFormatConvert.UnitFormatChanged and LanguageData.LanguageChanged. AddDeviceHandlers attaches another lambda to _Dev.MeasurementUpdated, which marshals UpdateView through BeginInvokeIfRequired. None of these is ever removed. The existing comment even says so: the handlers are attached on every Load and never detached, so they keep the control reachable from the static events. Because they are anonymous lambdas, I have no reference I can pass to -= later. My fix is to store each lambda in a local EventHandler, subscribe it, and hook this.Disposed to unsubscribe those same instances. I keep the unsubscription next to the subscription, closing over the locals, rather than adding fields and overriding Dispose(bool). Dispose usually sits in the designer file, and this approach matches the pattern I am applying to the sibling controls.

A Load that runs more than once would still add a new pair of handlers each time. Each pair does get removed on dispose, though. The sibling device controls have the same leak and get the same treatment. A test should check through reflection that the event's invocation list no longer contains a delegate targeting the control once the form is closed.